When the extra DGN information fails to write to the Excel workbook, the error is logged but both callers carry on as if it worked. The locate-files run still reports success and the xref path leaves hasErr clear. The run's success status should reflect this failure.

Right now placeDGNInfoMiscDatatoExcel returns nothing. Its catch logs an error and the method simply ends. In the locate-files flow, locatedFilesSuccess is set to true just before the call and is never changed afterward. The nearby comment even says failures only show up as exceptions caught by the outer catch. The xref flow behaves the same way with respect to hasErr. The method swallows its own exception, so the outer handlers never see it, and the flags say success.

I prefer returning a bool over rethrowing from the catch. Rethrowing would abort the rest of the locate-files run, including folder owners and the index read. It would also double-report an error that is already logged. So the method returns true after writing and false in the catch. Each caller assigns the result: locatedFilesSuccess takes it directly, and hasErr takes its negation. Both comments need updating to match. A test should make the worksheet write throw and check that the flag reflects the failure while later steps still run.